Every slot machine class carries its own private copies of the same three table helpers: one splits a reel strip into symbols, one turns a line string into row indices, and one builds a scatter pay table. Birthday, Werewolf2, ThunderBuffalo, WealthGod and probably others each repeat them word for word. Any fix or tweak to how reels, lines or scatter pays are read has to be made in every copy and can easily drift. I want one shared definition that all machines use, with every machine's reels, lines and payouts staying exactly as they are today.

BirthdaySlotMachine builds its data in setup. It fills lineStrings from a single string of five-digit words, builds reelsData from five space-separated strips, and adds a "bo" payout built from four values. The three private static helpers at the bottom of the class do this work. Strip splits on a space. Lines turns each word into an int array by subtracting '0' from each character. Pays fills a 16-entry array and clamps the index with Math.Min, so any count past the given values repeats the last one. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine hold the same three methods character for character, comments included.

Nothing here is broken. The problem is that one piece of logic lives in many places. The 16-entry size and the clamp rule in Pays are choices that every machine depends on, and today they can only be changed by editing each copy. The copies look identical now, but nothing stops them from drifting apart.

I'll move the three helpers into one static class, SlotMachineData, and have each machine call SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays. I also considered making them protected members of the SlotMachine base class, since most of these machines derive from it. I decided against that. Werewolf2 derives from WerewolfSlotMachine, and the helpers use no instance state. A plain static class keeps them usable from anywhere without tying them to the inheritance tree. It also makes it clear that they are pure data parsers. The qualified calls are a bit wordier, but each call site plainly shows where the helper lives.

The bodies must move over unchanged. That means the space split with no trimming, digit parsing by subtracting '0', an output length of 16 for Pays, and the Math.Min clamp. ThunderBuffalo and WealthGod have reel strips of different lengths, so Strip must not assume any fixed length. The shared class needs whatever namespace import Math requires. Each machine file may lose its need for that import, though that is harmless either way. The private copies have to be deleted, not just left unused, or the point is lost. Any remaining unqualified Strip, Lines or Pays call would then fail to compile, which is a useful check. After these four files I still need to search the project for other machines that carry the same private helpers and convert them the same way. This probably includes WerewolfSlotMachine itself.

A test should pin the parsing behaviour so the moved code is known to match. Lines on "01210 21012" should give two arrays, {0,1,2,1,0} and {2,1,0,1,2}. Strip on a short strip should keep tokens such as "bo" and "wi" in order. Pays(0, 2, 5, 20) should have length 16, with entries 0 through 3 equal to the inputs and every later entry equal to 20. Pays with a single value should repeat that value throughout.

Beyond the unit checks, I'd compare each converted machine's lineStrings, reelsData and payoutData["bo"] against values taken before the move, to confirm the game data is unchanged. The settings next to them, such as the freespin info text, the other payoutData entries and SetMultiplier in Birthday, are not touched by this work and should stay the same.